The chart-building and outlier-highlighting code in this add-in is hard to read. Almost every line spells out the full Excel interop namespace on types and enums such as the range, chart objects, chart, series, chart type, theme colour and marker style. This happens even though nearby code already uses short names like Worksheet, SeriesCollection and Series. I'd like these methods cleaned up so they read consistently and are easier to maintain. Behaviour must stay exactly the same: the same cells get coloured, and the same charts come out with the same series, styles and sizes.

The outlier loop colours cells by grabbing `sh.Cells[row, l]` into a variable typed as the fully qualified Excel `Range` and setting `Interior.ThemeColor` to a fully qualified `XlThemeColor` accent. The three chart methods do the same kind of thing: the outlier scatter chart, `ChartDataForecast` and `ChartDataForecastBoarder`. Each builds `ChartObjects`, `ChartObject` and `Chart` with the namespace written out every time, along with `XlChartType` values, and the two forecast methods also qualify their `Series` and `XlMarkerStyle` values. Yet in the same blocks `Worksheet ActiveSheet`, `SeriesCollection seriesCollection` and `Series series1` are already written unqualified. So the Excel interop namespace is probably already imported in this file, and the long prefixes are just inconsistent noise.

My plan is to drop the `Microsoft.Office.Interop.Excel.` prefix from every type and enum reference in these methods, leaving everything else alone. I won't touch `Microsoft.Office.Core.MsoLineDashStyle`. That comes from a different namespace, and I don't want to widen the set of imports just for this. I also keep `System.Drawing.ColorTranslator` and `System.Drawing.Color` qualified, and `Properties.Resources` as it is. I considered adding a namespace alias such as `Excel.` as a middle ground. But since the file already relies on bare `Series` and `Worksheet`, matching that existing style is the least surprising choice.

The real risk is name ambiguity rather than behaviour. `Range` and `Chart` are common names. I still need to check the using directives in this file. If a namespace like `Microsoft.Office.Tools.Excel` or a WinForms charting namespace is imported, bare `Chart` could become ambiguous or bind to the wrong type. `System.Range` could also clash if the project targets a framework that has it, though a VSTO add-in is probably on .NET Framework, where it doesn't exist. `Worksheet` already compiles unqualified, which is a good sign. I'll confirm before I rely on it, and if one name does collide I'll qualify just that one.

Nothing about runtime behaviour should change, because the compiler resolves to the same interop types and enum values. The chart sizes stay the same: (5, 90, 350, 300), (5, 90, 530, 200) and (5, 90, 630, 210). The Accent5 and Accent6 colouring and its ordering in the threshold conditions stay the same. So do the series order, line weights, RGB colours and dash styles. I leave the duplicated `series1`/`series5` names and the repeated per-branch blocks as they are. Merging them would be a separate refactor and would make this change harder to verify.

No other file needs to change as long as the import is already in place. If the check shows it isn't, this file would need a single using directive for the Excel interop namespace. In that case I'd also look for new ambiguities that it introduces.

For verification, the main gate is a clean build with no ambiguity errors or new warnings. After that, I'd run the add-in against a sheet with values beyond both the inner and outer bounds on each side. The cells beyond the inner bounds should turn Accent5 and those beyond the outer bounds Accent6. All three charts should appear at the same positions and sizes, with identical series, marker styles and dashed lines. A quick side-by-side against the current output should be enough to pin that down.